The CRM Customer Journal form code uses misleading variable names. The flag that controls whether form changes are written back to CRM is named after AX, a leftover of a different back-end. Names such as objCustRows3, xpnRowID, FnChangesInForm and sMAtributeName do not say what they hold. The names should describe their real purpose so the commit and form-population logic reads correctly and is easier to maintain, with no change in behaviour.

The flag `_fUpdateToAX` is declared `true` by default. It is set from a write-only property setter, set again when dirty child sections are found or when no summary is shown, and read before the commit block runs. That commit block sends changes to CRM through the business connector, so the AX in the name is wrong. I am renaming it to `_fUpdateToCRM` at its declaration and at every use together, because a partial rename will not compile.

Here, `objCustRows3` holds the result of retrieving the entity filtered on `contactid` using `_PrimaryContactId`, and it feeds `/my:SecPrimaryContact`. So `objContactRows` says what it is, and I rename it at its declaration, the retrieval, the count check, the null check and the `PopulateFormSection` call. Elsewhere I rename the section navigator and the row iterator in the change-summary code to `xpnSection` and `xpniRows`. The flag `FnChangesInForm` is true when nothing changed, so `fNoChangesInForm` matches its meaning. `sMAtributeName` becomes `sFieldName`. The comment above the flag still talks about AX log on and probably needs another look.

This is a pure rename. The conditions, the defaults and the message texts all stay the same. There is nothing new to test beyond a build and a check that commit still runs when sections are dirty, and that the "no changes" warning still shows when nothing was edited.